When the timer runs out without every target met, the results screen never closes and the round never counts as lost. The best-time record is also stored after a loss, when no time is left, instead of after a win. The mid-game close check no longer compiles against the menu's state. A time-out should always end the round, and only wins should update "Record".

Right now Scor reaches End only when Gold, Upgt, Proi and Sobrano all meet their maximums and tum is at or below zero with tim at 0. A player who runs out of time short of the targets never satisfies it. Neither tim nor End gets set, and the lose path never runs. I'm reducing that branch to just tum <= 0 and tim == 0. Since the Finish branch is checked first, a round that meets the targets in time still goes there. Also, PlayerPrefs.SetFloat("Record", tum) sits in the lose path, where tum has run out. It belongs just before OnWon, because only a won round has time left to record.

Close compares NGameMenu.Instance.State against NGameMenu.State.PLAYING. State is now a field typed by the top-level GameState enum, so that reference has to become GameState.PLAYING, the same as in Bed, Gamecontroller, Panel_pokupki and Tiplica. A test should cover three cases. A time-out with unmet targets ends in OnLost and plays "lose". A win saves the remaining tum under "Record". A loss leaves "Record" untouched.